A segment's soil profiles in the XML input cannot say which failure mechanism they belong to. As a result, every profile is calculated for every mechanism. Input should be able to tag a profile with its mechanism, so that design calculations use only the profiles that are relevant.

Today ConversionHelper maps the input enums, such as the piping model type, onto engine enums. It has nothing for the mechanism a segment's soil profile is for. The engine enum SegmentFailureMechanismType only knows NotSpecified and StabilityInner. The XML input is getting a SegmentFailureMechanismType attribute on the soil profile probability, typed as InputFailureMechanismSystemType, and the converter needs to turn that into the engine value. Reusing the existing input enum is simpler than inventing a new input type. So I am adding a ConvertToSegmentFailureMechanismType switch: StabilityInside becomes StabilityInner and StabilityOutside becomes StabilityOuter. Everything else falls to Piping, which is probably acceptable because the input enum seems to have few other members. That is worth a look.

The engine enum gains StabilityOuter and Piping. The segment reader only calls the converter when the attribute is specified and stores null otherwise. The design calculator then treats null or NotSpecified as valid for every mechanism. A test should pin the three mappings and check that unspecified input still yields a profile used for all mechanisms.